When several combo items are added to an order in one pass, items already collected show up again, because each combo re-reads the whole scratch order. The resulting list should contain each scratch-order item only once, so the order does not hold duplicate lines.

In the loop over listaItensInclusao, when incluirItensComboTempPedido returns true, the code reads back every TempPedidosItem on tempPedido through ListTempPedidosItemFoods and appends all of them to listaItens. That read-back probably returns the whole scratch order, not just the items this combo inserted. So a second combo, or an item added earlier in the same pass, brings back items already in listaItens, and they end up there twice.

My fix is to append a read-back item only when no entry in listaItens has the same Handle. I check Handle equality instead of object reference, because every read-back gives new instances. I also considered clearing listaItens and reloading it, but that would drop items the else branch added that may not be on the scratch order yet. The Any check is linear per item, which is fine for order sizes. The comment above the if needs updating to describe the new behaviour. A test should add two combos in one pass and assert that each Handle appears exactly once.